When a file is sent in chunks through this overload with a maxPackageSize of 0, the packet stride drops to 0, so every chunk numbers its packets from 0 again and the receiver cannot tell the chunks apart. Separately, a malformed incoming list whose item count is near the int maximum can overflow the length check and slip past it. Both should be fixed so chunking stays consistent and bad input is rejected.

In this send path maxSumOfIndex is always recomputed from maxPackageSize divided by the payload size per packet (udpMTU minus packageHeadSize), rounded up. With maxPackageSize 0 that gives 0, so the stride between chunks disappears and each chunk reuses packet numbers starting at 0. The existing comment says as much, and a new comment will point out that the other overload keeps the current stride in this case. I follow that behaviour here: I recompute only when maxPackageSize is non-zero and otherwise leave maxSumOfIndex untouched. I could clamp it to something like maxNumberOfIndex instead, but keeping both overloads the same is less surprising. One edge case still needs a look: if the very first call passes 0, maxSumOfIndex keeps whatever value it was initialised with, and I should check what that default is.

In the receive parser, numberOfItem is assembled from four bytes as an int, and (numberOfItem + 1) * 4 is also done in int. A large or negative count can wrap and, by chance, equal data.Length, which would let a malformed buffer through. Doing the arithmetic in long removes the wrap. Tests should cover two things: chunked sends with 0 keep distinct packet indices, and a header with count int.MaxValue is rejected.